The local HTTP bridge sends wrong Content-Length headers for JSON replies that hold non-ASCII text such as "café crème". Browsers cut the body short at that length. Repeated forwarded requests to the remote server also need to keep working. Replies should be complete and correct every time.

The JSON reply path writes "Content-length: " + resp_data.Length. That counts UTF-16 chars, not bytes. When a file read returns accented text, the UTF-8 body is longer than the header says. A browser stops at the declared length, so the JSON is truncated and will not parse. The fix is to report Encoding.UTF8.GetByteCount(resp_data). That assumes the body really goes out as UTF-8 through p.outputLine, which I should confirm. For the forwarding path, the upstream response is copied into a memory stream, but the response itself is never closed. Repeated forwards can then run out of connections and hang. I will close the response right after copying, while still reading ContentType from it afterward. That needs a check that the property stays readable once the response is closed.

Tests should write "café crème", read it back through remotefileio, and compare the exact text. The client should honor Content-Length the way a browser does, because Mono's client reads on to the end. Forwarding should be repeated several times in a row to show it keeps working.